Each game screen reacts to network state changes by comparing against its own set of NetWorkState names. The sets are inconsistent across screens, and several do not line up with the dialog each branch shows. The network layer should report three outcomes that every screen handles the same way: connection lost, kicked, and kicked by the server. That way a lost connection or a kick produces the same dialog and navigation everywhere.

Right now NetWorkQualityControl sends CLOSED, DISCONNECTED, ERROR or TIMEOUT to the disconnect dialog, CLIENT_DISCONNECT to Word.Kick, and KICK_ALREADY_LOGIN to Word.KickByServer. The other handlers use their own names. FruitMachineController uses LoginOnOtherDevice. WaterSlotControler uses KICK_FOR_RELOGIN and ONLYCHAT. BullFight uses OffLine and OffLineByServer. SignUp uses LoginDuplicate. Some of these pairings look wrong, for example WaterSlotControler treats DISCONNECTED as a kick. Since the enum shared by all these screens is being reduced to Disconnected, Kick and KickByServer, every handler has to move to those names or it will not compile.

In this class I keep the three-branch shape and only swap the conditions. The Disconnected branch takes the disconnect dialog, Kick takes Word.Kick, and KickByServer takes Word.KickByServer. Each branch still calls ServerProxy.Dispose() before showing its dialog. I am not adding a catch-all else. Any state the network layer raises outside these three, if there are any, is still ignored, and that needs a look. A test should raise each of the three states and check which dialog opens, and check that the proxy is disposed first.